Some callers of the job resource list service only care about the returned list and whether the call succeeded. They should be able to ask for it without taking the detail code. The mock service has to offer the same call as the real one, so tests and offline runs keep building and behaving the same.

The mock service in the Mocks namespace currently has only the form of GetJobResourceList whose callback receives the list, the success flag and a detail code. The real service in Impls is getting a second overload that takes an Action<PropArray, bool> and forwards to the three-argument form, dropping the detail code. The mock probably implements the same service interface, so it needs the matching overload or it stops compiling. Callers written against the two-argument form would also fail to run against the mock.

I am writing the overload as a thin wrapper that calls the existing three-argument form with a lambda, so the mock's current behaviour for building the list stays in one place. Duplicating that logic is the other way, and I am not taking it. A test should check that the two-argument callback gets the same list and success flag the three-argument form produces, for both success and failure.